The two colour methods in UIModelShow store the player's colour in a local variable called withDrawalColor, which has nothing to do with what it holds. It misleads anyone reading or extending the colour preview code. The local should have a plain, accurate name. Behaviour must not change.

Both methods in UIModelShow follow the same steps. The first starts from ColorManager.Instance.PlayerColorIndex. RandomeColor starts from the index that SetPlayerColor returns. Each then gets a Color from GetColorForIndex and assigns it to the cube's MeshRenderer material. In both, that Color sits in a local named withDrawalColor. Where that name came from is unclear, and it implies a meaning the value does not have. I am renaming it to simply color in both methods. Something like playerColor would also work, but the scope is three lines and the type already says what it is, so the short name is enough. Because the local is method-scoped, no other code can reference it, and nothing else in the file needs to change for this rename.

I am leaving the odd spacing around ColorManager.Instance and the RandomeColor spelling alone to keep this strictly a rename. No test is needed beyond checking that the cube's material colour still matches GetColorForIndex for the chosen index in both paths.